When a user picks UPI on the withdraw panel, closes it and reopens it, the panel shows the bank form, but submitting still files the withdrawal as UPI. Reopening should always make withdrawals go to the bank, matching what is on screen.

In WithdrawScript, Selected starts at 3 because the panel first opens on the bank method. HideOrShow turns on Bank and BankDetails and turns off UPI every time the panel slides, but it never touches Selected. So once Select has moved the choice to UPI, a later reopen shows the bank fields while Selected still holds the UPI value. The request then goes out with the wrong method. The field's doc comment even says HideOrShow shows the bank objects without calling Select.

The cleanest fix is to reset Selected to 3 inside HideOrShow, next to the same lines that show the bank objects, so the visible form and the stored choice can't drift apart. I could call Select for the bank instead, but I'm not sure what else it does, for example animations or highlights. A plain assignment is smaller and does only what's needed. The reset also runs on hide, which does no harm. I'll update the comment to match. A test should pick UPI, close, reopen, fill in the bank details, withdraw, and check that the history shows the transaction source as BANK.